The console profiler's main run logic writes its process exit codes as raw numbers: 0 for success and 1024 for a profiling failure. These magic numbers are scattered through the run path and checked by value, so their meaning has to be inferred from comments. The goal is for the success and failure codes to be named, so the intent is obvious and they cannot drift out of sync.

Right now the run component starts by setting exitCodeController.ExitCode to 0. After the run it returns early if the code equals 1024, so a profiling failure is never masked even with propagate-exit-code, and a CommandLineException caught from the run sets it to 1024. Only when that early return is not taken and TransparentExitCodeOption is on does it copy the profiled application's exit code, falling back to 1024 when the runner gives none. The literal 1024 is therefore both the "profiling failed" marker and the default for a missing exit code, and the comparison only works if every writer uses exactly the same number.

I'll replace the literals with ExitCode.Success and ExitCode.Failure. I take these to come from the ProfileOptions namespace, so I'll add that using. I should confirm that ExitCode's type matches what the controller's property and the int? `exit` expect, since the `??` needs a common type. It is probably int constants in a static class; an enum would need casts. The values have to stay 0 and 1024 so scripts that check the exit code see no change. The comments that mention 1024 can stay as documentation of the actual value. A test should pin down three things: a run that fails with CommandLineException still exits with 1024, a clean run exits with 0, and transparent mode with no runner exit code reports 1024. Other files that write these codes probably deserve a look too.